When I change the project's unit-price fee table (综合单价) on the fee settings page, for example a rate, a base, or adding, deleting or moving a fee, items that were already priced do not pick up the change. Only items whose table was still empty take the new rows. The bill and the total therefore keep the old amounts until each item is redone by hand. A change to the unit's table should reach every item under it at once, including items nested under other items. Exporting a fee template and importing it back should leave rows and totals unchanged.

Today `FillZhdjFyTable` copies rows into an item's unit-price table only when `table.FyItems.Count == 0`. In that case it asks `FindZhdjTemplate` for the source table, which is the parent item's `ZhdjFy` if it has rows, else a catalog's table or the nearest catalog above, else the project's. It deep-copies each row and then forces `Xh`, `MC`, `BL`, `Jsjg` and `FLBL` from the source. After that first fill the item is cut off from its source. Typing a rate of 120 on the total row, or changing its base from RGF+CLF+JXF to RGF+CLF, changes the template but not the items that were priced before. The fix has to drop the empty-table condition and keep the item in step with its source.

I'll always look up the source. When it exists, is not the table itself, and the item's rows differ from it, I clear the item's rows and copy the source again. "Differ" means a different count, or any row whose number, name, code, base or rate differs from the source row at the same index. I'll put that comparison in a small static helper. It compares only the five fields the calculation reads, because amounts and other per-row state change on every recalculation and must not trigger a re-copy. Comparing by position matters: a fee moved or inserted changes the order, and the `$n` numbers in formulas depend on it. The alternative of re-copying every time would needlessly throw away rows on each calculation, and it would add work to every undo step. Comparing first keeps an unchanged item as it is.

The `source != table` guard covers the case where the lookup comes back to the very table being filled. Clearing it and copying from itself would empty it.

Nested items need care. `FindZhdjTemplate` returns the parent item's table when it has rows, but that parent may itself still be stale. So before checking the parent, I'll run `FillZhdjFyTable` on `parentXm.ZhdjFy` with `isFill` false. This only brings its rows in line and does not build formulas. The recursion walks up the item chain and ends at a top item, whose source is a catalog or project table, so it stops. The doc comments on both methods need rewording to describe following the source rather than filling an empty table.

Other files move with this. `Xh` is now part of the comparison, so the fee template export and import must carry 序号. Otherwise an export followed by an import would bring rows back without numbers, every item would be re-copied, and formulas reading `$n` would break. The fee template writer and reader gain that attribute. The settings tree's 计算基础 column in that form is bound to `Jsjc`, but the calculation reads `Jsjg`, so I'll bind it to `Jsjg`. That way the base the user types is the one that takes effect and is shown as typed.

Tests should show that typing a rate, and then a base, on the fee settings page changes every already-priced item's bill line and the total right away, and that the base cell displays what was typed. The export/import round trip should keep both the rows, now including `Xh`, and the summary total. The existing add/insert/add-child undo test needs the expected amount taken before each step rather than once. A fee added last becomes the row that items' unit prices are read from, so the total now moves with each step and each undo has to give back the amount from before that step.